When the native SDK answers a request with an empty reply, as happens when the request fails, the game should still hear back. Fetching the activity config should then report an empty config, and committing a competition result should report failure. Callers must not hang or raise errors. The tests should lock in this behaviour.

The SDK tests already check the normal paths. `GetActivityConfig` returns text containing "幸运转盘", `GetLuckyWheelResult` returns "", and `CommitCompetitionResult` reports `true` after "run 2". Nothing checks what happens when the native side pushes an empty string for `OnGotActivityConfig` or `OnGotCompetitionResult`. That is the failure signal, so the handling needs a test. Otherwise a later change could silently drop the callback or throw while parsing the empty reply.

I am adding to the existing tests rather than writing new ones, because the mocked SDK state is already set up there. For the activity config, I register a callback that collects replies, push an empty reply through `SdkAPI.Push`, run two frames, and assert that "" was delivered. For the competition result, I push an empty `OnGotCompetitionResult` after the successful commit and expect the collected results to be `true` then `false`. That pins down both that the callback fires and that an empty reply means failure. The existing `Assert.Empty(Errors)` confirms no error is logged along the way. The production callback handling probably needs a look to make sure it matches.